The licence page's Pro path has no UI test. It should check that a Pro key shows up masked with the Pro tier details, and that deactivating drops the page back to Free with the activation input visible again. Today the test license double cannot model this: its key is always null and deactivation leaves the tier unchanged.

TestLicense, the test double for ILicenseService, returns null for LicenseKey every time. Its DeactivateAsync only fires Changed and leaves Tier as it was. A test can set Tier to Pro but cannot give the page a key to mask. After clicking deactivate, the page would still see Pro, so the FREE chip and the activation input would never come back. The double needs to carry a settable key and make deactivation actually reset state.

I'll turn LicenseKey into a settable auto-property, the same way Tier already is, so a test can put both in place with one tuple assignment. DeactivateAsync then sets Tier back to Free and clears the key before raising Changed. That order matters: handlers that re-render must read the new state. ActivateAsync stays a failing stub. The new ShellTests case should check the masked key "ABCD…MNOP", the Pro detail rows, the deactivation message, the FREE chip and the returning input.